The Ethernet stream to Cognex VS03 devices leaks OS resources when used over a long period. Sockets are only released when shutdown succeeds. Connect-attempt wait handles are never freed. Reconnecting drops the previous socket without closing it. Closing the stream skips the base stream's cleanup. A write issued before any connection exists throws instead of being refused cleanly. Long-running hosts that reconnect often need all of these released reliably.

At present the connection's close path calls client_.Shutdown and then client_.Close inside the same try. Any exception from Shutdown, such as on a socket that has already been reset, skips the Close, and the socket handle leaks. Closing has to happen after the try/catch so it always runs. The connect-attempt object owns two wait handles, abort_ and done_, and nothing disposes them. When Complete sees done_ signalled, either on the first wait or on the re-check under the lock, it should close both handles before returning s_.Connected. I am leaving the abort path alone, because the pending async callback probably still touches those handles after Abort, and closing them there could make that callback fail. That path still needs a look.

On reconnect, the connect path assigns ca.Socket to connection_.Client while a previous Client may still exist. I close the old one first whenever Client is non-null. The stream's Close override only closes connection_ and never reaches base.Close. I call base.Close guarded by the disposed flag, which is probably set by Dispose, so the call does not recurse. BeginWrite dereferences connection_.Client.Connected even when no socket has been assigned yet, so it needs a null check. Tests should cover these cases: Close after a failed Shutdown still releases the socket; repeated reconnects leave no earlier sockets open; a successful Complete closes both handles; BeginWrite before connecting takes the not-connected branch without a NullReferenceException.